The fade and motion-effect tests leave gaps. The fade test uses a short fade-in and a long fade-out, so it cannot tell whether each phase uses its own duration. It never checks what happens when a fade-out starts while a fade-in is still running. The motion test never checks that a disabled effect stops blitting. These cases should be covered so regressions in them get caught.

Today the BgFade test sets fadeInTime to 1 and fadeOutTime to 2. It runs 70 frames, checks that the cover is full-screen and transparent, then calls FadeOut and expects roughly half alpha after 65 frames and full alpha after 65 more. A fade that mixed up the two durations could still pass a test built this way. I'll swap the durations to 2 for fade-in and 1 for fade-out, and shrink the fade-out frame counts to match: 30 frames should land between 0.4 and 0.6 alpha, and 35 more should reach exactly 1. Then I'll start FadeIn, let 10 frames run, call FadeOut mid-fade, and after 130 frames expect alpha back at 1. That pins down that an interrupted fade-in gives way cleanly instead of leaving the cover partly transparent.

For the motion effect, the test already checks the threshold, the material and the source of the last blit. I'll reset Graphics.lastBlit, disable the effect, render the camera again and assert that no material was blitted. That way a disabled component is shown to blit nothing. If either new assertion fails, I'll probably need to look at BgFade's or the effect's handling.